The dynamic line-entry rows in the PSDesigner forms (previous-line, next-line, low-voltage and high-voltage panels) are spaced with a 5-pixel gap. That 5 is typed out separately wherever a row is added, where rows are restacked after a delete, and where a panel grows or shrinks. Adjusting the row spacing means finding and editing every copy, and if one copy is missed, the panels drift out of sync with their rows. The gap should be defined in one place and shared by all of these layouts.

Today, adding a row to pnlNextTemplate or pnlPrevTemplate places it at (combo Height + 5) × current count + template Top, and the panel grows by Height + 5. The delete handler restacks the remaining rows with (Height + 5) × i + Top and shrinks the panel by Height + 5 unless it is being hidden. The same formula appears in several other forms, for the LV and HV panels too. Nothing is wrong with the numbers themselves. The problem is that the pitch is an unnamed literal repeated in the add, restack and shrink paths. Those paths have to agree, or rows end up clipped or leave blank space.

I'll use a single named interval, CTL_INTERVAL, in place of the literal 5 at each pitch site. With the value 5 the layout stays exactly as it is now. I'll leave the small per-control offsets (+1, +4 and so on) as literals, because they align controls within a row and are not inter-row spacing.

The HV add path in one form grows the panel by Height + 7 while deletion shrinks it by Height + 5. I'll switch only the parts that are really the 5 gap to the constant and won't touch the 7, since that needs its own look. Where the constant is declared so that every form can see it still needs checking. A test should check that adding N rows and then deleting them returns each panel to its original height, and that the restacked Tops equal (Height + CTL_INTERVAL) × i + template Top.